The SEM processing manager no longer builds against the current libraries. It still imports the processing-service task definitions under their old namespace. It also refers to tileset sub-folders and a workflow version that the shared enums do not define, and it asks data storage for folder paths by layer Guid and by tileset name, which data storage cannot answer today. Until this is fixed, tile layers cannot queue processing work. The manager should compile again and keep sending tasks to the processing server, including live-mode tasks, with processed and live-tracking folders that resolve inside the tileset's plugin data folder.

Right now the manager imports the task definitions from `ThermoScientific.ProcessingService.TaskDefinitions` and its `Enums` and `Events` sub-namespaces. It also spells out `ThermoScientific.ProcessingService.TaskDefinitions.DataStructures.Stack` in full in `UpdateTasksForTileLayer`. The task definitions assembly the plugin references now lives under `BraroTec.ProcessingService.TaskDefinitions`, so all four references need the new root. Those are plain namespace changes. The type names, and the way `Stack` and its `NumberOfSlicesIncludingGaps` are used, stay as they are.

The second problem is in the folder lookups. The manager asks for `TilesetSubDirs.processed` and `TilesetSubDirs.livemode`, and passes `VsVersion.V2` when it builds the hybrid LDM and processed image paths. The `TilesetSubDirs` enum only has `Raws` and `FinalImages`, and `VsVersion` has no `V2`. I am adding `Processed`, `LiveMode` and `V2` to those enums and switching the manager to the Pascal-cased names so it matches the existing members. `GetTilesetSubDirPath` builds the folder with `subDir.ToString()`, so the enum names become the folder names on disk. The processed folder will now be called "Processed", not "processed". That makes no difference on a case-insensitive file system, but anything else that reads these folders by a hard-coded name probably still needs a look.

The manager calls `GetTilesetSubDirPath` with a Guid in `UpdateTasksForTileLayer` and with `TilesetParameters.Name` in the enqueue path. Data storage only takes an `ITileLayer`. I could resolve the layer inside the manager at each call, but the lookup belongs in `DataStorageSettings`. So that class gets a Guid overload that finds the layer through `ILayersManagerService.FindLayer`, and a name overload that builds the path from the display-name folder. The `ITileLayer` overload then forwards to the name overload. Two edge cases: a Guid that matches no layer will probably fail inside the lookup, and the `version` argument no longer changes the path in these overloads. The manager also uses `EnergyHelper` to find the range of acquired slices, and that helper has to exist. It divides plane indices by the number of used energy levels, with a minimum of one, and leaves `minSlice` and `maxSlice` alone when there are no planes. The `Rendario.Applications.Perseus.Plugin.Interfaces.DataStructures` import is probably unused here, or it clashes with the fully qualified `Stack`, so I am dropping it. The build will confirm whether that is right.

One rule stays in place: nothing is queued when the layer has no task group or the tileset name is empty. The live-tracking and processed paths are still computed only inside that guard.

The test should drive the manager through the plugin host with a mock microscope and watch the server's `TaskProcessingChanged` for inserted tasks. It should check four things. While processing is suspended, a task added with `TaskPriority.Live` still reaches the server. A normal task, even one queued next to a null entry, waits until `ResumeProcessing`. The tasks arrive in that order. After `AbortTasksForTileLayerAsync`, every task in the group is cancelled. Because the queue runs on a background thread, the test should poll with a time limit instead of asserting straight away.